The WPF offscreen renderer in WelreLio.Imaging still targets the old rendering API (StageGraphics, IStageController.CreateGraphics, PrepareFrame, SetDrawingContext, Draw). The graphics layer now lives under WelreLio.Graphics, and the WPF graphics manager builds this renderer for offscreen export. The renderer needs to work against the current stage and controller API so that offscreen export builds and renders frames again.

Today OffscreenStageRenderer keeps a StageGraphics obtained from stageController.CreateGraphics(), sets its Owner and size, and on each render opens a DrawingVisual. It then calls PrepareFrame, SetDrawingContext(dc) on the platform and Draw. Those members belong to the old rendering API. The WPF graphics manager now uses WelreLio.Graphics.IStageController and WelreLio.Graphics.Stage, and its CreateOffscreenRenderer constructs WelreLio.Imaging.OffscreenStageRenderer directly, so the constructor has to accept the new controller type. I'm retyping the fields and constructor to the fully qualified WelreLio.Graphics types, because that avoids clashing with whatever the WelreLio.Stage using still brings in. The surface comes from GetSurface(). The per-frame sequence maps to Step, Platform.Begin(dc) and Render, all still inside the using block, so the DrawingContext is closed before RenderTargetBitmap is made.

GetSurface returns a general surface, so I need a cast to Stage. A controller that hands back some other surface type throws an InvalidCastException in the constructor. That is acceptable for the WPF path, where the manager creates Stage instances. I'm marking the class partial, probably so that more members can sit in a separate file. A test should construct the renderer from a real controller, render one frame, and check that the output bitmap has the given Width and Height and that RedrawRequested is wired up.